The information dialog (DlgInfo) does not build. Each of its constructors puts the application's myDoc3D icon resource straight into the form's background image, but that resource is an icon, not an image. The dialog should build and keep showing that icon as its background in every constructor. Callers elsewhere also need a shared helper on this class that appends a piece of text to a StringBuilder.

All three DlgInfo constructors set Me.BackgroundImage to My.Resources.myDoc3D_icon. That resource is an Icon. Other forms pass it to Me.Icon and to MForm.setIcon. BackgroundImage needs an Image, Icon does not inherit from Image, and there is no implicit conversion between them, so those assignments fail. I could change the resource itself to a bitmap, but the forms that use it as a window icon would then break. Adding a second image resource would only duplicate the artwork. Calling ToBitmap() at each of the three assignments is the smallest fix and leaves the icon users untouched. It gives each dialog its own Bitmap, which is cheap for a short-lived dialog. All three constructors must get the same fix, or the build still fails.

Next to the Finish handling I add a Friend Shared Sub that appends text to a StringBuilder. Its name, Ⴗ, is unclear, and it takes two integer keys that it ignores. The comment records that key1 Xor key2 equals 74. The calls to it probably sit in other files, and I still need to check that they match its signature. A Nothing builder will raise NullReferenceException, and that is acceptable. A test should build each constructor overload and check that BackgroundImage is not Nothing and has the icon's size. It should also check that the helper appends the text exactly whatever keys are passed.